The test suite's class summaries and test method names carry internal job labels such as "Job V6b" and a "V6b_" prefix, and another test class summary says "Job L18a". These tracking tags mean nothing to readers. The docs and names should describe only what each test covers.

RptFeesThuChiTests has a summary that starts with "Job V6b:" before describing the income/expense and advance reports. Those reports run through the data-access RptFees the same way HosFees.BusinessLogicV2.RptFees calls it. Its single fact is named V6b_IncomeExpenseAndAdvances. ReportThuChiTests starts its summary with "Job L18a:" in the same way. These prefixes are bookkeeping from how the work was split up. They make the test names noisy and will go stale.

I am dropping the prefix from the summaries and renaming the fact to IncomeExpenseAndAdvances. The rest of each sentence and the test bodies stay as they are. The rename changes the name test runners report, so any filter or script that selects tests by the old name probably needs a look. A project-wide search for other "Job " summaries and "V6b_"-style method prefixes should catch the siblings. No new test is needed, since behaviour does not change. The suite should still discover and pass the same tests.